The step class keeps its DBC-based jump conditions under the unclear name "GARRAVEX". That name shows up in the field, the public list property, the add method, the condition-type enum member, the menu event's list, and comments. Worst, it shows up as the prefix of the detail lines users read in the step display. The summary text already calls these "DBC条件". So the same feature has two names, and the display shows a word users don't recognise. These conditions should be called DBC everywhere, in both code and display, and behaviour should otherwise stay the same.

The step class keeps DBC jump conditions in a list of DBCcndStep, exposed as ListGARRAVEX. AddGARRAVEX appends to it with no duplicate check. The summary getter counts the list and formats it as "{0}个DBC条件". GetAllParamStr walks the list after the ordinary jump conditions. A line gets the "GARRAVEX" prefix when it is the first item or when the item before it jumps somewhere other than 其_步. Otherwise it becomes an indented continuation line. ClearCondition switches on CndType.GARRAVEX, and the menu-event handler copies e.ListGARRAVEX through AddGARRAVEX when e.cndType is CndType.GARRAVEX. So one concept is named DBC in the summary and in the element type, and GARRAVEX everywhere else, including text the user sees.

The cause is just naming. Nothing about the data or the logic is wrong. The fix is a consistent rename to DBC across the field, the property, the add method, the parameter name, the enum member, the event's list property, the displayed prefix, and the comments that mention it. Another option is to change only the visible "GARRAVEX" string and keep the identifiers. That would end the user-facing inconsistency but leave the code saying one thing and the display another, and it is already confusing that a DBCcndStep lives in something called GARRAVEX. Because MenuEvent, ConditionStep.CndType and this class all change together, a single rename is the cleaner choice.

Renaming public members breaks every caller that uses the old names. So ListGARRAVEX, AddGARRAVEX, CndType.GARRAVEX and MenuEvent.ListGARRAVEX all have to change at the same time in the other files. MenuEvent becomes ListDBC, and the enum member lives in Common.ConditionStep. Other code probably sets or reads these as well: the forms that build a MenuEvent, the dialogs that raise the condition-type events, and perhaps serialization or file loading. I still need to search the whole solution for "GARRAVEX" and check each hit. I especially want to know whether anything writes the enum by name, or the property name, into saved step files. If it does, the rename could break loading of existing files. If the enum is stored as an integer, keeping the member's position keeps old files working.

The logic itself doesn't change. The grouping condition stays i == 0 or previous JumpLine != 其_步. The "goto " prefix is still dropped when JumpLine is 其_步. The summary format string is unchanged. The continuation indent rule is unchanged. ClearCondition still clears only the DBC or SMBUS list and leaves both alone for any other type. The order in GetAllParamStr also stays put, with DBC lines after the jump conditions and before SMBUS. That matters because Text() keeps only the first 30 lines.

The one visible change is the prefix, which goes from "GARRAVEX" to "DBC". It is shorter, but the comment says continuation lines still get six spaces of indent. Those spaces were probably meant to line up under "GARRAVEX", so the alignment may look a bit off now. That is cosmetic, and I'll leave it unless it looks bad in the grid.

For tests, I would build a step with DBC conditions where some have JumpLine 其_步 and some do not. Then I check that GetAllParamStr starts each group with "DBC", indents the continuation items, and never puts "goto " in front of a 其_步 item. I also check that the summary reports "N个DBC条件". Next, raising the menu event with cndType DBC should add every item in order, and ClearCondition(DBC) should empty only the DBC list and leave the SMBUS list alone. Finally, loading a step file saved before the rename should still bring back its DBC conditions.